In the mission result screen, the local holding the current daily mission target is named `melt`. The name is unclear and says nothing about what the variable is, which makes the reward display logic harder to read. It should have a name that plainly says it is the mission.

`UpdateUI` reads `GameData.currentMissionState.target` into a `MissionDailyEntity` local called `melt`. It then uses that local three times: to check whether `GetReward().amount` is above zero, to switch on `GetReward().type` to pick the reward tab index, and to write the amount into `rewardNumText[rewardTabNum]`. The name `melt` is unclear and does not describe a mission entity. A reader has to look at the declared type to work out what it holds. I'll rename it to `mission`, which matches its type and its source.

This is a pure rename of a method-local variable. Nothing outside `UpdateUI` can refer to it, so there are no callers to update and no behaviour changes. The only risk is missing one use, which the compiler would catch. I'm not adding a behavioural test for a rename. It is enough that the project compiles and the result screen still shows the reward type and amount as before. Related files get similar tidy-ups in the same pass, but they don't depend on this one.